The burst analyzer's export accessory keeps an array index that it records in SetLayout and exposes publicly, but nothing probably needs it. This dead state clutters the class and suggests a dependency that isn't real. The accessory should carry only the layout and the export choices.

Right now SetLayout(MeaLayout meaLayout, int arrayIndex) stores the layout and also writes the index into a public ArrayIndex property with a private setter. Nothing else in the class appears to read it. The export flags (ExportChannelBursts, ExportNetworkBursts and the summary switches) and HasLayout work on their own. So the property is leftover state. It is the same kind of thing as the ArrayName property I'm dropping from the cross-channel reference instrument.

I'll delete the property and the assignment, and keep SetLayout's signature unchanged. Removing the parameter as well would ripple into every caller and possibly into an interface contract, which I'd rather not touch now. Before deleting, I still need to search the solution for any external reads of ArrayIndex on this accessory, for example in bindings or serialization, because those would break. There's no behavior change to test. The build succeeding is the check, plus confirming that the layout is still set and that HasLayout still reports it after SetLayout.